When this event fires in a game where no society originates from the upper_egypt cult, it crashes trying to adjust relations with that missing society. It should skip the relationship change when the society is absent and still apply the rest of the event's effects.

The event sets the production and luxury bonuses, then looks up the society whose OriginCultId is "upper_egypt" with FirstOrDefault. It immediately calls PlayerRelationship() on the result to raise the level by relationsBonus. The existing comment even notes that, unlike ClearUpperEgyptCells, nothing checks for null here. So when the society is missing, FirstOrDefault returns null, and dereferencing it throws before ClearUpperEgyptCells can run. The fix is to guard the relationship update with a null check, matching what ClearUpperEgyptCells already does, and to reword the comment to match.

I keep ClearUpperEgyptCells after the relationship change, because it reassigns cells to this society and must run after it. It still runs when the society is absent, and it already copes with that case. I won't return early, since that would also skip the cell clearing. A test should fire the event with no upper_egypt society and check that nothing throws, that the bonuses are set, and that the cell clearing still happens. A second test should check that the relationship level still rises by relationsBonus when the society does exist.